Exception logging in this part of PrideRen is filed under a subject named ENERGYPLANNINGVIEWCONTROLHANDLING. That name does not describe what the code does. It is also one of several subjects used for UI-layer failures: other files use Web, Ui, View, Controller and GUICaught. This scatters presentation-layer errors and debug messages, so anyone turning on debug logging or filtering errors for the UI has to know a long list of subject names. All presentation-layer logging in this file should fall under the single Presentation subject, in line with the rest of the UI code. The messages, levels and exception handling should stay as they are.

Every catch block in this file logs through LogHelper with the subject LogSubjects.ENERGYPLANNINGVIEWCONTROLHANDLING. Some use WriteDebug with the message and, in one place, the exception. Others use WriteError with message and exception. The blocks cover the Teams/channel lookup near the top, a dataset load that nulls dataSet afterwards, and a block that runs after the query filtering on CLBR.REFSTR. None of them rethrows; they only record and continue.

The subject is the only thing wrong. The same consolidation is happening in the PrideRen view code, the AlfaCore theme code and the EvlaVex startup code, all moving to LogSubjects.Presentation. This file should follow, so that a single subject switch controls all UI-side diagnostics. I will keep each call's level and arguments exactly as they are. Debug stays debug, error stays error, and the exception parameter is passed only where it is passed today. That way the only behavioural difference is which subject filter the messages go through.

The alternative would be to keep the old subject and alias it to Presentation in the logging configuration. That keeps a misleading name at every call site, and the sibling files replace subjects directly rather than aliasing them. A direct replacement is clearer. One edge case is whether any IsDebugLoggingEnabled guard in this file still checks the old subject. None appears in these blocks, but I still need to check the whole file. Once no callers remain, I should look at whether ENERGYPLANNINGVIEWCONTROLHANDLING can be removed from the LogSubjects definition, and whether any logging configuration refers to it by name. Existing setups that enabled debug output under the old subject will probably stop seeing these messages until they enable Presentation instead.

A test, if one is practical, should route LogHelper through a capturing sink and force one of these catch paths to throw, for example the Teams/channel lookup. It should then assert that the entry arrives under Presentation at the same level and with the same message text as before. Beyond that, a build-wide search showing that the old subject has no remaining uses is the most useful check.